Regridding a mesh fails when some cells were not produced by Copy and so have no source cell: MakeGrid currently assumes every cell has one. Such cells should be regridded with their own M and N. Separately, the point export writes coordinates in the machine's locale, so on systems using a decimal comma the file gets values like "1,5" that readers cannot parse. The output must always use a dot.

MakeGrid walks _InnerCells, a collection of pairs where Item1 is the source cell recorded by Copy and Item2 is the cell to grid. It calls ClearGrid and then SmartGrid on Item2 with Item1.M and Item1.N. When Item1 is null, which happens for cells with no source, this throws. The fix is to fall back to Item2 itself, using Item1 ?? Item2.

The ordering matters. I read the M and N values into a list before calling ClearGrid, not inside the loop. ClearGrid probably resets or disturbs the cells' gridding state, and in the fallback case the cell whose size I read is the same cell being cleared. Reading its M and N after clearing could give zero or stale values. Capturing the sizes first and indexing them with a counter in the same order as _InnerCells keeps each cell paired with the right size. This relies on ClearGrid not reordering or resizing _InnerCells, which I should confirm. Cells that do have a source cell behave as before.

The export problem is that string.Format with no provider uses the current culture, so double coordinates print with a comma under some locales. Passing CultureInfo.InvariantCulture to both branches, the right-handed one and the swapped one, fixes that, and I need a using for System.Globalization. Other Format or ToString calls in the writer probably print only integers, but I should check them. Tests should cover two things. First, MakeGrid on a mix of copied and uncopied cells, checking each cell's resulting M and N. Second, export under a comma-decimal culture such as de-DE, checking the point lines look like "1.5 3 2".